Several local variables in the steel member design code have names that say something different from what they hold, and that makes the formulas hard to check against AISC 360. The minor-axis moment is called torsion. Elastic buckling stresses are named as if they were loads. Slenderness ratios are named like radii. A combined flange and web area loss is called a flange loss. In the lateral-torsional buckling block, the names of ho, rts and c are shifted by one. Each name should match the quantity and the AISC symbol it stands for, and every design result should stay exactly as it is today.

In the demand loop, the comment says index 5 is the major-axis moment and index 4 the minor-axis one. Yet row[4] goes into a variable called torsion, which is then passed to PmmInteraction as the minor moment and stored in gmy. The value is correct and the name is wrong. Anyone reading it would think torsion enters the P-M-M interaction. I'll rename it to minor and leave all the uses unchanged.

In the compression capacity, rxMax and ryMax are really KL/r values, and PeX, PeY, PeZ and Pe are stresses in MPa. An existing comment even has to say "despite the name, Pe is a stress". I'll rename them to klrX, klrY, FeX, FeY, FeZ and Fe, to match the Fe in E3. The comment can then lose its apology and keep only the worked example: KL/r 100 and E 200000 give 197.4 MPa. The result still goes into cap.FeMPa, and Re, the inelastic/elastic switch at 2.25, the 0.877 branch and the effective-width FcrEff expression all read the renamed Fe with the same arithmetic. The check that discards a non-positive torsional value so it cannot govern stays as it is.

In the slender-element branch, flangeLoss also gathers the web reduction in the second if block. Calling it areaLoss is more honest. The floor at 10% of the gross area in Ae = max(0.1 A, A − loss) is untouched.

The lateral-torsional buckling block is the trickiest part, because its names are shifted by one. hTw = dM − tfM is really ho, the distance between the flange centroids. What is called rts is the squared quantity sqrt(Iy·Cw)/Sx, or ryM² as the fallback. rtsSafe is its square root, which is the real rts. The value called ho, equal to 1 except for channels, is AISC's c. I'll rename them to ho, rts2, rts and c. Because the name rts moves to a different value, I have to swap them in one pass and check every later reference: Lr and rcrT in the elastic branch must both use the square-rooted value, as rtsSafe did before. The 1e-6 floor inside the square root and the 0.001 floor on ho stay in place. Lp, Mp3 and the Cb-scaled inelastic branch do not touch these names.

I could fold the shifted names into fewer temporaries, or change the channel c expression to the textbook form at the same time. I won't. Changing any expression would mix a behaviour change into a readability change. Here only identifiers and one comment change, so any difference in the output is a mistake. The related files with similar clean-ups, such as the pier count, biaxial ratio, tie Av/s and drift partner names, follow the same rule.

For verification, the steel design report for a model with I-shapes, channels, box and pipe sections and angles, including slender members, should match the current output exactly. That covers the governing PMM ratio and combo, the reported gu, gmz and gmy, KLrMax, FeMPa, FcrMPa, PhiPnC, LpM and LrM. A unit check of the worked numbers in the comments is also worthwhile: with Fy 345 and KL/r 100, Fe is about 197.4 MPa and Fcr about 166 MPa.